The shared helpers in Pubsql quietly turn bad input into empty results. GetUserInfo returns DBNull when the column name is wrong or the UserID is not a number, and it even swallows database errors. SendSiteMessage exits silently on an odd UserID. So a page that passes the wrong thing gets a blank value and carries on, and the mistake stays hidden. I want these helpers to trust their callers and let real faults surface, with doc comments that describe only the genuine empty cases: no such user, or a NULL value.

Right now GetUserInfo runs three checks before it does any work. It tests ColumnName against an identifier regex, checks that UserID is numeric and at most 9 characters, and wraps ExecuteScalar in a Try that turns any SqlClient.SqlException into Nothing, and from there into DBNull. SendSiteMessage repeats the numeric and length test on UserID and replaces Nothing titles and contents with "". Format_Time returns "" straight away for Nothing or DBNull. Each of these hides a caller's mistake behind a value that looks normal.

That is the trouble. A typo in a column name reads the same as "this user has no value". A page that passes the wrong variable as UserID reads the same as "no such user". Nobody looks for the bug because nothing breaks. I'd rather have CInt(UserID) throw on a non-numeric ID, and have the SqlException reach the caller when the column does not exist. The doc comment on GetUserInfo has to drop "字段名不对", and the DBNull case in Format_Time's comment goes too. That way the summaries promise DBNull or "" only for the cases that really mean "nothing there".

I could move the checks into one shared validator instead of deleting them. But that keeps the same silent fallback in a different place. The goal is for wrong input to fail where it happens, so I am taking the checks out. The same thinning is going on in the other helpers being touched alongside this: MessageUpdate, FavListDel and several admin routines. So Pubsql should follow the same rule and not stand out as the one defensive file.

Edge cases need care. In Format_Time, once the early return is gone, Nothing and DBNull go through the later branches. The comment still says Nothing gives "", so I need to confirm those branches really return "" for Nothing. I also need to check what DBNull now does, because callers that pass a raw column value may depend on it. In SendSiteMessage, a Nothing Title or Content now goes straight into an NVarChar parameter. I need to check that every caller passes real strings, and how the SqlDatabase indexer handles Nothing. The numeric guard in SendSiteMessage sat outside its Try, so a bad UserID now fails at CInt inside the Try. What happens next depends on that block's handlers, which I need to look at. GetUserInfo still disposes db after the scalar call and still maps a Nothing result to DBNull.

Tests should pin down the behaviour that stays. GetUserInfo should return the stored value for an existing user, and DBNull for a missing user or a NULL field. Format_Time should give "yyyy-MM-dd" for a Date and "" for an empty string or unparseable text. SendSiteMessage should send nothing for an unknown UserID. A further test should assert that a nonexistent column name now raises an error rather than returning DBNull.